The resource-production test only checks target search by calling the production layer directly, so nothing covers what a player actually does. For a Captain (power level 2) a search costs 200 card soul: the screen should show that price, pressing attack should ask the player to confirm the cost, and confirming should start the search and open the fight screen with the rival's name. The test should drive that real screen flow so regressions in the cost prompt or the follow-up screen are caught.

Right now the test calls Production.OnReqFindTarget() and waits for nFound to rise. That proves the request goes out and the reply is handled, but it skips the screen. The cost label, the confirmation box with its message, and the fight panel that opens afterwards could all break and this test would still pass. I want the test to go through UIResProduce the way a player does.

The plan is to open UIResProduce with PanelAssets.Open and use a GivenAssets scope to provide the confirmation and fight prefabs. The attack button's click handler is probably wired up asynchronously, so I wait until UIEventListener.Get(m_kBtnAttack).onClick is non-null before touching it. Then I check that m_kLabNeedCardSoul reads "200" and invoke the click. I find the UIMessageBoxConfirm and assert its message is the cost line followed by ConstString.UT_ResProduce13. I let one frame pass, since the box likely finishes setting up its buttons on its first frame, and then press confirm. After that I wait for nFound as before and assert that the UIResProduceFight label shows "Rival". Calling the production method directly again would not cover the prompt, so driving the real buttons is the point.

When the scope ends I destroy the screen so it doesn't leak into the revenge step that follows. That step still calls Production.OnReqRevange(42) directly and waits for nFound > 1, and the CS_PVP_FIND_RES_TARGET request checks after it stay the same. The first find still counts as one request, so those counts should hold, though that is worth confirming when I run it.